The business partner address-usage filter section and several other core modules still reference enum member names that no longer exist on their shared enums, so the code does not build. Align these references with the current member names so the filters, exports, EET environment selection and QR code data compile and behave as before.

The address-usage SQL generator checks `AddressUsageSearchType` against `BusinessPartnerFilterAddressUsageSearchTypeEnum.NotSpecified` twice. The first check exits early with no condition. The second guards the date-bound logic. The enum's "no choice" member now appears to be `NotSelected`, so both comparisons and the comment need that name. The behaviour I want is unchanged: when nothing is selected, the section yields nothing and leaves the partner list unrestricted. Otherwise the existing date-bound logic runs, and without either bound it still produces no condition.

This belongs to a wider rename. The other spots are the expiration-date generator, the `ReverseChargeType` values in the export code, `EetServiceEnvironment.Playground`, and `ShowItemTemplateWithMovementEnum.None` in the item-template section's `IsDefault` and `IsEmpty`. I am renaming rather than adding aliases so each enum keeps a single name for each value. I still need to check that every enum's underlying numeric value matches its old meaning. The QR code data now casts the payment type code and `ReverseChargeType` to their `Velsara.QrCode.Constants` enums, and those casts depend on the values lining up. A test should confirm that `NotSelected` yields no SQL fragment.